In French Tarot, the game lets a player break the trump rule. When a plain suit is led and someone has already trumped it higher than anything I hold, and I have none of the led suit but do hold a lower trump, I must still play a trump. Today that lower trump is not required: the playable set is wrong. The rules say a player who cannot overtrump must undertrump. The game should enforce this so practice and online play follow the real rules.

In FrenchTarotUtil.GetPossibleCardsToPlay, when the led suit is absent from the hand and a trump is already on the table, the code only fills validCards with trumps that beat the highest trump played. If none beat it, nothing is added. The remaining logic then probably allows any card, or only non-trumps, so undertrumping is never forced. The fix belongs right there. I will add an else branch to the "can I overtrump" check. It walks cardList and accepts every trump, meaning Suit == SUIT.NONE, except rank 22. Each accepted card decrements unvalidCardsCount, so the later fallback logic stays consistent. Rank 22 is probably the Excuse, which can always be played anyway, so it should not count as a trump here. I am not rewriting the whole following-suit routine, because the overtrump branch already handles the higher case. A mirror branch keeps the change small.

The test sets up a dealt practice game through a small helper, Dealt. The helper waits until the deck exists, an active player is set, and dealing has finished. The test then moves my whole hand to the deck and gives me only trump_3 and clubs_5. The table holds spades_1 followed by trump_21, so overtrumping is impossible. Asserting that exactly trump_3 is playable pins down two things: the undertrump is required, and the off-suit club is excluded.